Daily puzzle levels behave like pack levels in two places. Clearing a daily level whose index happens to match the last level of the current pack is treated as a pack clear, so Next leads to the package screen. Pressing Escape on a daily level goes to the package or level screen, although Back returns to the daily puzzle. Both should lead back to the daily puzzle.

In PlaySceneHandler the clear handling sets isPackClear only by comparing levelIdx with the last index of DataContainer<Data.Root>.Data.packs[packIdx].levels. It never checks the play status. A daily level entered with status PLAYSCENE_STATUS.DAILY can still have a levelIdx equal to that bound, and then Next takes the player to the package screen. The Escape handler picks its target only from lastSceneName. It goes to PackageScene when that is "MainScene" and to LevelScene otherwise. A daily session ends up in one of those two instead of DailyPuzzleScene.

The fix is to check the DAILY status first in both places. isPackClear becomes false whenever the status is daily. Escape calls Scene.ChangeTo("DailyPuzzleScene", "PlayScene") for daily, which I expect matches what Back does, though I should confirm that handler uses the same arguments. I prefer testing the status over testing lastSceneName, because the scene a daily level was entered from isn't a reliable signal. The existing pack and main-scene paths stay as they are. A test should play a day's levels, press back, and assert that DailyPuzzleScene is in front. It would also help to pin down that clearing a daily level never routes Next to the package screen.